The layer properties panel does not build cleanly. Its event handlers mark the layer for redraw, and a few other spots read or set layer and scenario state, by calling accessor methods such as set_NeedsRefresh(true), get_NeedsRefresh(), set_IsChecked(...) and DisplayName(). The layer and scenario types expose these as ordinary properties, so those calls do not fit how the types are meant to be used. I want the panel to use those members in the ordinary way so it compiles. Every edit to colour, size, style, scale, labels, queries and DEM options must still flag the layer for redraw, exactly as it does today.

Right now nearly every change handler in BaseLayerProperties ends the same way. After it pushes a new value into the selected StyleSection entries, or into the pixel parameters on tgis_ParamsSectionPixel_0, it calls this.gclass259_0.set_NeedsRefresh(true). That covers outline width, point size, label colour, font size, outline, overlap, duplicates, rotation, line, marker and area colours and styles, pattern, legend and query text, visibility, and the two DEM checkboxes. The chart handlers and the min and max scale handlers in the other part of the class do the same. What the field name gclass259_0 stands for is unclear, but it is plainly the current layer wrapper whose redraw flag matters.

The problem is the form of the call, not what it does. C# does not allow a property accessor to be invoked by its compiler-generated name. If NeedsRefresh is a property on the layer type, which the intent strongly suggests, set_NeedsRefresh(true) is rejected by the compiler. For the same reason the zone-saving code cannot use get_NeedsRefresh(), the chart-style code cannot use set_IsChecked(...), and the scenario rename fallback cannot call DisplayName() as if it were a method. The fix is to use property syntax everywhere: assign true to NeedsRefresh, assign the result of IsChartStyleAdvanced() to IsChecked, read NeedsRefresh in the zone condition, and read DisplayName without parentheses.

I could add real SetNeedsRefresh-style methods to the layer type so the call sites stay as they are. That would leave two ways to set the same state and go against the fact that these members are properties. Other code elsewhere probably already uses them as properties, though I still need to check. Converting the call sites is local, mechanical and carries no behaviour change, so that is what I'll do.

Each handler's behaviour has to stay identical. The flag is still set to true, and at the same point: after the loop over the selected sections and before any TryBuildLabelSettings or favourite-saving step. In the colour-button branches it still happens inside each branch, before the cached render state is cleared. In the legend and query handlers it still comes after gclass201_0.Refresh(). The guards around the DEM handlers, that SuppressEvents is off and tgis_ParamsSectionPixel_0 is not null, stay exactly as they are. In the chart-style handler the assignment stays inside the finally block, so a failure while applying the style still flags the layer. The zone condition keeps its full shape: the flag is set and the layer is neither a pixel layer nor a vector layer.

Beyond the parts of this class I've listed, I need to search the rest of the project for any remaining get_ or set_ calls on NeedsRefresh, IsChecked or similar members, and for DisplayName(). Any left behind will keep the build failing. I should also confirm that the layer type's NeedsRefresh setter has no side effects that previously depended on being called as a method. With property syntax the same setter runs, so this is just a sanity check.

For testing, the main check is that the project compiles. After that, a test should change one setting, such as label colour or the DEM shadow checkbox, and assert that the layer's NeedsRefresh is true afterward. With SuppressEvents set, the same change should leave the flag untouched. For zone saving, a test should show that rows are rewritten only when NeedsRefresh is true on a layer that is neither pixel nor vector. A rejected scenario rename should put DisplayName back into the cell.